The balance section of the season-building dialog still declares and resets two local variables, a slider and a counts label, that nothing in the dialog uses anymore. This leftover state makes the dialog setup harder to read and maintain. It should be removed so that the balance panel's per-type count fields and total label remain the only tracked controls, with no change in behaviour.

In the dialog setup, `balanceSlider` (a TrackBar) and `balanceCounts` (a Label) are declared as null next to `typeCountFields` and `balanceTotal`. The only other place I know they appear is `syncBalanceControls`, which clears and disposes the panel's old controls, clears `typeCountFields` and `requestedTypeCounts`, and then sets all three labels/slider back to null. The balance UI now works through per-type NumericUpDown fields and a total label, so these two look like leftovers from an earlier slider-based layout. Assigning null to them each sync does nothing useful.

I will delete both declarations and drop them from the reset line in `syncBalanceControls`, keeping the `balanceTotal = null` reset. Before I do, I still need to search the rest of the method for any remaining reads or assignments of either name. If one remains, the build will fail and show it to me. There is no behaviour to test beyond confirming that the balance panel rebuilds and updates its total as before when types or race count change.